The list popup that opens for picking the document series (evrak seri) declares a local called `_popup`. That name is too generic and probably collides with or shadows another popup variable nearby. It should get a distinct name so the code is clear and compiles cleanly.

The series-selection block works in three steps. It configures `GLsettings`: search off, code off, text size 18. It then creates a `Gorunumler.Secim.GenelListSecimi` with `_evrakgirisi`, `_anayapi` and those settings, and stores it in `_evrakgirisi.Popup`. Finally it wires `OnItemSelected` to `evrakseri_OnItemSelected` and `OnCancel` to `_evrakgirisi.Popup_OnCancel`, then calls `Show()`. The local is named `_popup`, which looks like a field. It is likely that another `_popup` exists in an enclosing or sibling scope. C# rejects that kind of conflict when the other `_popup` is a local in an enclosing scope, and even where it compiles it is confusing. I still need to check the rest of the file to confirm which case applies.

The smallest fix is to rename only this local to `_listepopup`, since it is a list-selection popup. Every use inside the block has to follow. Behaviour stays the same: the same handlers, the same assignment to `_evrakgirisi.Popup`, the same `Show()`. The check is a build, then opening the series picker and confirming that both select and cancel still fire.